The Manager settings screens have two behaviours with no test coverage. In Worker groups, groups 1, 2 and 3 belong to the service and must never be deleted. That must still hold after the Moderator group is renamed and another group is added, which moves it to the end of the list, and even when the user presses Delete and answers Yes. In Hidden settings > New, on a Slovenian workstation, a decimal typed with a point, such as 1.5, must be stored as 1.5, not misread or rejected. I want regression tests for both, so later changes cannot quietly break them.

The Manager tests already drive real forms through ManagerWebService.Run. It takes three parts: a factory for the form, a per-tick check that returns true when the test is done, and a way to show the form. Helpers such as Field, All and Raise let a test reach private controls and fire protected handlers. The existing Worker groups test only covers the case where nothing pops up. Neither the delete protection nor culture-dependent decimal input is covered.

For the worker groups, the risky case is a protection that keys on something other than the group id, such as the name or the row position. So I set up state in which both of those change. I insert group 4 and rename group 2 to 'Moderatorji', which per the scenario puts it last in the list. I wait until the grid's list has four entries. Then I clear the selection, select the row whose group_id is 2, and send a Delete key to the grid's inner DataGridView through its OnKeyDown. I send it with BeginInvoke so it runs outside the tick callback.

Any confirmation comes up as a separate open form. On each tick I look for a form other than the main one and press its button whose DialogResult is Yes, which covers the worst case of a user confirming. I let more than ten ticks pass after pressing so any deletion has time to reach the service. Then I check the stored name for id 2 is still 'Moderatorji'. The test pins down that the row stays stored. It does not care whether the app shows a warning or simply ignores the key.

For the hidden setting, sl-SI uses a comma as its decimal separator, so a culture-aware parse of "1.5" could give 15, fail, or store nothing. I switch the thread culture inside the factory, so it is in effect when EditHiddenSetting is built, since the editors probably pick up their formatting then. I fill etName and etDecimalValue and click btnSave from the Shown event, because the controls need to exist and be visible. I restore the previous culture in a finally around ShowDialog, so a failure cannot leave other tests running in Slovenian. The tick check returns false throughout, because saving closes the dialog itself.

The assertion reads decimal_value back by name and compares it with 1.5m. That pins down the exact stored value, not just that a row exists. I also need to check whether EditHiddenSetting currently passes this test. If it parses with the current culture, the form will need a fix, and I will look at how the editor's mask and parse are configured.